The drug journal screen no longer builds against the current shared libraries. It still uses the old right names for viewing the warehouse and pharmacy journals, and the old comparison names (INLIST, EQUALS) when it builds lookup conditions. It also imports several namespaces that either no longer exist or are not used. The journal should compile again, and its behaviour should stay as it is. The organization list should still offer only the organization types the user may view, and the drug list should still exclude deleted drugs. Without this, the journal and the screens that depend on it cannot be built or tested.

Right now the panel builds a list of organization type ids. It adds OrganizationType.Warehouse when the user holds ActionCode.ViewWarehouseJournal and OrganizationType.Pharmacy when the user holds ActionCode.ViewPharmacyJournal. It then loads OrganizationView filtered by "_organizationTypeId" with Comparison.INLIST. The background worker loads WarehouseDrugs using the search criteria, and loads every DrugView where "_deleted" EQUALS false. The surrounding code now uses a different vocabulary. The new search control builds its conditions with Comparison.Equal, and the sibling panel now enables its buttons through rights such as ActionCode.EditInvoiceWW in place of the old Stocks_* names. So the old identifiers here are probably gone, and this file is what stops the build.

The fix is a rename: ShowWarehouseDrugJournal and ShowPharmacyDrugJournal for the two view rights, Comparison.In for the list filter, and Comparison.Equal for the deleted flag. I will keep the logic exactly as it is, including the case where neither right is granted and the condition gets an empty list. The comment there already describes that case, so it is not a new edge case. I am also removing the using directives for Client.Common.ReportsBase, Client.Common, GALBERIX.DorroDex.Client, the DrugDirectories and Invoices entity namespaces, and ClientProxy.Print. Some of these probably no longer resolve, and the remaining code should not need any of them. I still need to confirm that nothing else in the file relied on them. I could add aliases for the old names in the shared library instead, but that would keep two vocabularies alive, while the other screens are already being moved to the new names.

The new DrugJournalsTests drive this panel through DrugJournalNewWorkItem as admin. After a search, a drug that has arrived should appear with its remaining count and the warehouse organization type. That checks that the rights still let the warehouse type into the list. I should also check that deleted drugs stay out of the drug list.